After a calculation the supply's protective device loses its rating. It is reset to none instead of staying at the rating of the supply's capacity. So the supply cable is sized only against the design current: a 100 A supply carrying 68.4 A gets a 25 mm² cable that cannot carry what its device lets through. Quick Results and the project report also show no proper rating for the source. The supply's device should keep the rating of its capacity through the run. The supply cable should then be sized, and its voltage drop and loop impedance worked out, against that rating.

Today, when the supply's device is asked to choose a rating for a current of 0 or less, `dP` calls `device.H().aJ()`. That puts an automatically chosen rating back to none, ready to be chosen again. In `NetworkCalculator`, the device's rating and factors are used for sizing only when a device with a rating exists, `bt() > 0`, and no motor is fed. Because the source's device ends up with no rating, the supply cable falls into the other branch. There the divisor is just the item's own current. In the single-phase test that means 68.4 A, so 25 mm² (80 A) is picked over 16 mm² (61 A). That leaves a cable below the 100 A the supply's device is meant to pass.

The cause is the reset itself. The fix I want is for the zero-current call to put the device back to its original settings, the rating of the supply's capacity, rather than clearing it. So `dP` passes `aB()` to the same `device.w(...)` call used for a real current, whenever the current is not positive. I prefer this to a special case in `NetworkCalculator` that reaches for the supply's capacity when sizing. The device would then still show no rating in Quick Results and the report. Patching only the sizing would hide the real state. Keeping one call path through `w` also means `force` and the other flags behave the same for both cases.

Edge cases: the early return for a missing device, or one where `F()` is false, stays as it is. A positive current still chooses a rating for that current exactly as before. I should check what `aB()` returns for a supply whose capacity was never entered. If it is 0, `w` would be asked for a zero rating, and I need to see how it handles that. The comment in `NetworkCalculator` that says the source's rating is reset to none becomes false. I'll reword it to state only the condition: a device with a rating and no motor.

The knock-on numbers in the existing calculation tests all move. In the single-phase case the supply cable is now sized for 100 A. 35 mm² at 99 A falls short, so 50 mm² at 119 A is chosen. Its voltage drop becomes 0.93 × 68.4 × 10 / 1000 = 0.63612 V. The R1+R2 contribution of the supply cable drops from 0.0175 to 0.0093 Ω. That changes Zs for the shower, ring and lighting circuits. The fault current uses the 50 mm² reactance of 0.165 mV/A/m, giving about 1733.6 A.

In the three-phase case the supply cable at 66 A on the 100 A device goes to 50 mm², since 35 mm² is 89 A and 50 mm² is 108 A. The far circuit's Zs then uses 0.8 for the supply cable in the line-to-line sum. That gives 0.412 instead of 0.419, about 0.826 Ω. The sub-main, which has its own 50 A device, is unaffected.

The tests should pin down the rating in what the user sees, not only the derived cable sizes. The supply cable's hot-track text should contain "In 100 A". The project report's Source row should list the device as "Generic Type B 100A" with rating "100", while its design current stays 56. Together with the updated sizes, drops and impedances, that shows the device keeps its capacity rating through the whole run.